The view models compare device types and pairing states through enum members that are named inconsistently. The same kind of device appears under different spellings, such as an all-caps projector or FMP name in one place and a different name elsewhere, and "not paired" is written one way in the tree refresh and another way in the unpairing code. That makes it hard to tell whether two checks mean the same thing, and easy to pick the wrong member. Each device type and pairing state should have one clearly named, consistently cased member, and the code should use it everywhere.

When an FMP or camera is linked or unlinked, the tree refresh in this view model walks `DeviceCollection` and singles out items whose `DeviceType` is `ObjectTypes.PROJECTOR` or `ObjectTypes.FMP`. If `IsCurrentItemFullyPaired` is true, the refresh turns off `PairingIsEnabled` and sets `PairingType` to `PairingTypes.UNPAIRED`. The same block appears three times. Elsewhere in this file, a new output node gets `ObjectTypes.FMP_OUTPUT`. In other view models the same ideas use different names: `CameraObject`, `ProjectorObject`, `FMPOUTPUT`, and `PairingTypes.None` as the reset state.

The real cause is naming drift in the shared enums. There are several members for one concept, so it is unclear whether, say, `UNPAIRED` and `None` mean the same thing. I am settling on one PascalCase member per concept: `Projector`, `Fmp`, `FmpOutput`, `Camera`, plus `NotPaired` and `Paired` for pairing state. I will move every call site to those names. I could leave the old members in place as aliases, but that keeps the ambiguity alive, so I would rather rename them outright and let the compiler find every use.

The risky part is behaviour, not spelling. If `UNPAIRED` and `None` probably had different underlying values, folding both into `NotPaired` changes what a fully paired projector or FMP reports after refresh. Anything that reads `PairingType` would then see one value where it used to see two. That includes bindings, converters, and any persisted data stored as numbers or strings. I still need to check the enum definitions and their serialized form before I commit to one value. The `ProjectManager.ControllerType` member used to fetch projector controllers is also being renamed, and every `GetController` call has to follow.

The other files need the same treatment: unpairing code, pairing confirmation, projector registration, and device listing. Any file not yet reviewed that still uses the old members will simply fail to compile, and that failure is useful here. A test should check three things. After a link or unlink refresh, a fully paired projector or FMP ends with pairing disabled and `PairingType` equal to `NotPaired`, while a partly paired one keeps pairing available. A newly built output node carries `FmpOutput`. Unpairing a camera, output, or projector resets both it and its partner to `NotPaired`.